The repository's helpers that run a query and report failures through an error string take only literal SQL, so callers cannot pass parameter values. Callers also have to supply the company code every time. Services need both: a parameterised query for a given company that reports errors the same way, and a shorthand that runs against the session's company.

Today the row-value helper here takes a query and a company code. It fills a `ref` error string, logs the exception and returns an empty `List<RowValue>` on failure. It has no way to pass `@p0`-style values, so a caller must build the SQL as one string. The same repository already exposes `Query(companyCode, sql, values)`, which the new services use for parameterised SQL. I will add an overload of `GetRowValuesDirect` that forwards to `Query` and keeps the same catch behaviour: set `sError`, call `Logger.Error`, return an empty list. A `null` values array becomes an empty array so that `Query` never receives `null`.

The new overload takes `out sError` and not `ref`. It clears `sError` first, so callers need not initialise it. I also add `GetSQLQueryRowsValueList`, which runs the existing `ref` overload against `Helper.GetCompanyCode`.

Tests should check four things:
- parameter binding works;
- a `null` values array still runs the query;
- a failing query returns an empty list with the exception message in `sError`;
- the wrapper uses the session's company.